The server accepts an X-BBT-UserId header, which picks a user's schema, from any caller unless an API key is required globally. It should honour that header only alongside the configured API key. The test servers need a known key so header-scoped tests keep working.

Today the server checks the API key only when `requireApiKey` is set. A request carrying X-BBT-UserId therefore gets that user's schema without a key. The server is changing to enforce the key whenever the header holds a positive id. The fail-closed branch then matters: if `mcpApiKey` is empty, those requests are rejected. The test fixture currently builds its server environment without BBT_MCP_API_KEY, so every UserId-scoped test would start failing.

I add a public constant for the key and put it in the base environment that every started server receives. Tests can then send X-BBT-ApiKey alongside X-BBT-UserId by referring to the fixture, not repeating a string literal. I place the entry before the `extraEnv` loop so a test can still override it. Callers in the portfolio, server, dry-run and strategy-building tests need the extra header. A test should also confirm that X-BBT-UserId without the key returns Unauthorized, even where no key is otherwise required.